In the Cotuong (Chinese chess) board, spectators can see and use the draw and resign buttons, though they are not playing. Also, when an undo is applied, the turn state is not rolled back and captured pieces do not come back on screen. Spectators should not see these buttons, and undo should fully restore turn and board.

In the board-state update, after working out isMainPlayerTurn, nothing sets whether btnDraw and btnLoser are visible. So someone with Mine.Status equal to PlayerStatus.VIEWING still gets the draw and resign controls. I'll turn both on or off there, based on whether Mine's status is anything other than VIEWING. That reruns on every update, so it also covers a viewer who later joins as a player. I'd rather do this than hide the buttons when one is clicked.

In the undo branch, pieces go back to final_backup_old_positions and the method returns early. It never calls turnBackLogic, so the turn and move history stay out of step. I'll call turnBackLogic with id_pieces.Length. Then any piece in mPieces that is not isDead but whose View is inactive, which is probably one captured in a move being undone, is re-rendered. I still need to check what turnBackLogic does with that count. A test should check button visibility for a viewer versus a player, and that undoing a capture brings the captured piece back and restores whose turn it is.